In the board's timeline/Gantt-style view, the Border that holds the left-hand column of card labels is stored in a variable called `due`. It has nothing to do with due dates, which makes the chart code confusing to read. Give it a name that says what it is, with no change in behaviour.

In BoardAltViews, the code builds a StackPanel `label` with one row-height Border per card. It wraps that panel in a Border with a right-side border line, Surface background and Border brush, and names the result `due`. That Border then becomes the Auto column next to `hscroll` in `BoardUi.Cols("Auto,*", 0, …)` to form `chart`. The name `due` suggests due dates, but the element is just the fixed label column beside the scrolling timeline. I'll rename it `labelColumn`. I'm keeping that name rather than `labels`, which sits too close to the existing `label` panel.

The variable is local and only used at its declaration and in the `Cols` call, so only those two places change. Layout, resources and the scroll-offset logic stay as they are. No behavioural test applies. It only needs to compile, and the chart should still show the label column on the left. Similar renames elsewhere in the project, like `core`→`mark` in the chat dialogs and `Label`/`Approval`→`ApprovalLabel`/`ApprovalColor` in CardWindow, are independent of this one.